Enemy missiles fired by players and bosses vanish in a puff of smoke the instant they update, so they never fly or threaten anyone. Separately, a plane heading for the exit at (960, 640) spins wildly instead of turning smoothly toward it. Missiles should fly their paths, and exiting planes should steer gradually toward the exit.

In the per-cast update switch, the CAST_MISSILE_PLAYER and CAST_MISSILE_BOSS cases each begin by adding a PTCL_EXP_SMOKE particle at m_vPos and setting m_State to STATE_INVALID. This happens before the path-following logic (the m_nCastState checks and the cosine curve over m_nTime < 16000), so every missile dies on its first update. That looks like leftover debug or stub code. I'll delete those two statements from both cases and let the existing movement code run. Any explosion when a missile ends should probably come from its hit or expiry handling elsewhere, which I still need to check.

In the exit-steering branch, `angle` is matched against `vToExit.get2DAngle()` directly, with a scale of 1.7f. The very next line matches m_fCastValue against `MathHelpers.radians(vToExit.get2DAngle())` with 0.05f. So get2DAngle probably returns degrees while `angle` is in radians. The unit mismatch, plus a scale above 1 that overshoots, explains the spinning. I'll convert with radians and use 0.05f so both lines behave the same way. A test should check that `angle` converges on the direction to the exit without oscillating, and that a missile plane stays valid and moves along its path.